Some local variable names in the device-mismatch popup mislead the reader. The value shown as the last sync time is held in a variable called utcDateTime, yet it has been converted to local time. The comment next to it even has to apologise for the name. The GameID instance in the device-id update request is called gi, which says nothing. These names should be made accurate and readable, with no change to behaviour, the displayed text or the request sent to the server. This matters because anyone editing the time display or the checksum could be misled by the current names.

In DetectDiffDevicePopup, the last-sync label code parses playerDict["lastSyncDate"] into tempDate. It calls ToLocalTime() and stores the result in utcDateTime, then formats year, month, day, hour, minute and second into the label. The comment begins "The variable name aside", which admits the name is wrong. I will rename the variable to localDateTime and drop that apology from the comment. The note that the value is converted to local time before formatting, and the example format, both stay. This is purely a rename. The format string and the labelLastSyncA text assembly do not change, so what the user sees is identical.

In the method that sends the device id update, the GameID built from Globals.mainPlayer.GameId is named gi. I will rename it to gameId, which does not clash with anything in that method. I need to update every use. That covers the toInt() call, the checksum input and the "gameId" entry in kvp. The checksum comment says the server builds the input as game id, then its integer form, then device id, and that order must stay. I will only change the identifier, never the concatenation, so the checksum sent to UpdateGameSaveDeviceId stays the same.

The same clean-up of misleading names is probably under way in GameStateManager and other files. Those files get their own edits. No test changes are needed for a rename. If I add a check, it should pin that the formatted sync time and the checksum string come out the same for a fixed game id and device id.